The class that computes special-number winnings declares each of its four public settings (TmWinNo, CoNo, AdminId, GameType) with a private backing field and a getter and setter that do nothing beyond passing the value through. That is a lot of ceremony for plain values, and it means the same setting exists under two names inside the class. We want these to read as simple properties, with no change at all to the public surface or to how the winnings calculation behaves. A similar cleanup is being made to the session-check class so the code base reads the same way throughout.

Right now ClsTmWinMoneyCompute keeps four private string fields, mTmWinNo, mCoNo, mAdminId and mGameType. Each one sits behind a public property whose getter returns the field and whose setter assigns it, with no validation or side effects. WinMoney_Compute bypasses the properties and reads the fields directly. It uses mGameType to choose between the P3 and D3 tables, binds mCoNo and mTmWinNo into the draw lookup and the bet lookup, and binds mAdminId and mCoNo into the final UPDATE that sets WinState to 2.

Since the accessors add nothing, auto-properties express exactly the same contract: same names, same string type, still publicly readable and writable. Callers that set these before calling WinMoney_Compute will not notice any difference. Once the fields are gone, every internal read has to switch to the property name. That covers the GameType.ToLower() comparison and all six AddWithValue calls across the three commands. The compiler catches any I miss, because the m-prefixed names will no longer exist.

I am leaving mConnection and SetMyConnection alone. That property is write-only, and turning it into an auto-property would mean giving it a getter or changing its shape, which is more than a cleanup should do. The same reasoning applies to SystemItemClass. There only mSqlConn and SqlConn are paired that way, and the connection string passed to the OleDbConnection constructor changes to read SqlConn. Its other members stay as they are.

There are no real edge cases here beyond keeping behavior identical. Parameter order matters because OleDb binds "?" positionally, so each replacement has to keep the same value in the same slot: CoNo before TmWinNo in both selects, and AdminId before CoNo in the update. An unset property still yields null exactly as the field did, so what happens on a missing value does not change either way. One thing still needs a look is whether anything in the project reaches the old private fields by reflection or serialization. That would probably be unusual, but the fields are disappearing.

A test should set the four properties and a connection, run WinMoney_Compute against a seeded NoWin and Win table for both a "p3" and a non-p3 game type, and confirm three things. It should pick the matching table, return true, and leave the NoWin row with WinState 2 and Manageid equal to the AdminId that was set. That pins down that the properties still feed the queries in the right positions.